In the gift-selection screen, several names are misleading. The sprite that previews the chosen gift is still called "consumables on show", as if it came from the consumables screen. The selection routine takes parameters called `_nam` and `_tag`. The second one is easy to mix up with the button's string tag, which is one higher.

I want these names to say what they hold: the gift preview sprite, the sprite name, and the zero-based gift index. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so the code can be read and changed without guessing.

ChooseGifts keeps a private UISprite field, `_consumablesOnshow`. In setup it is created on the board from the items atlas with sprite "Item11012", named "MissileOnshow", placed at (360,75,0) and scaled by 1.2 in x and y. Then `changeSelection("Item11012",0)` runs. When a button is clicked, the handler parses `obj.tag`, subtracts one, and passes the button's normal sprite along with that index. `changeSelection(string _nam, int _tag)` then picks `allGifts[_tag]` and sets the preview's sprite to `_nam`. It uses `_tag` in three ways: whether it is below 4 (to add the gold icon "medalshop_icon_gold_" + (4 − index)), whether it equals 3 (to shift the icon, frame and number to x 325), and whether it equals 3 again in the label loop, which adds "  (限一次)" to the cost text.

Nothing here is broken. The trouble is that the names mislead. The field name looks copied from ChooseConsumables, which really does show a consumable. In this class it shows a gift. `_tag` sits right next to `obj.tag`, but it is not that string. It is the parsed tag minus one, a zero-based index into `allGifts`. Someone reading `_tag==3` could easily think it means the button tagged "3", when it actually means the fourth gift. `_nam` also sits close to the local `_name`, which holds the gift's display name, so the two are easy to confuse.

I will rename the field to `_giftOnshow`, `_nam` to `spriteName` and `_tag` to `giftIndex`, and update every use inside the class. I am keeping the leading underscore on the field because some of the other private fields here use it. The parameters will drop their underscores, because they are not fields. I will not touch the GameObject name "MissileOnshow". It is a runtime string, and other code could look it up by name, so renaming it needs a separate check first. ChooseConsumables gets the matching `spriteName` rename for its parameter. Its own `_consumablesOnshow` field keeps its name, because there it is accurate.

Every use of `_tag` must be caught, including the cost-label check further down. That check probably belongs to the same `changeSelection` body, since it uses `_cost` and `_lbls`, which are set there. If I miss one, the build breaks. Worse, a field or outer variable called `_tag` could silently take its place, so I will search for leftover uses after the rename. Logic, constants and positions stay the same: the initial call still passes "Item11012" and index 0.

A test should confirm that behaviour is unchanged. Index 0 should choose the first gift, show "Item11012" in the preview and add the "medalshop_icon_gold_4" icon. Index 3 should move the icon, frame and number to x 325 and add "  (限一次)" to the cost label. Any index of 4 or more should add no gold icon. Clicking a button tagged "2" should select `allGifts[1]`.